Two thread methods have names that say nothing about what they do. `usun` ("remove") is the thread that waits and then closes the progress splash. `checkA` runs the automatic update check. Anyone reading `pokazSplash`, the Splash docs or the update-thread starter has to dig into the method bodies to understand them. Give them descriptive names and keep every reference consistent.

Right now `pokazSplash` creates the Splash, starts a background thread on `usun` and then calls ShowDialog. `usun` sleeps and then loops, waiting for the splash to be finished before closing it on the splash's own thread. The name `usun` hides all of that. `checkA` has the same problem: it is the method `uruchomWatekAktualizacji` starts on a new foreground thread, and the name says nothing. I'm renaming them to `zamknijSplashPoKoncu` and `sprawdzAktualizacjeAutomatycznie`, keeping the Polish naming used elsewhere. The other option is to only add comments and leave the names alone, but that keeps the call sites cryptic.

This is a pure rename, so the behaviour has to stay the same. The Sleep(200), the loop, IsBackground on the splash thread and the foreground update thread all stay untouched. Besides the declarations and the two Thread constructors, I need to update the doc comments that mention the old names: the Splash class summary, Splash_FormClosing, the `zamknijSpl` summary and the comment in `uruchomWatekAktualizacji`. I also have to search the project for any other uses. A build passing is the main check. A test could confirm that the splash still closes after `zamknijSpl`.